Filled chart segments and areas get gradient or backdrop bounds that keep widening with every segment the same renderer draws. A later segment is then shaded against the Y range of earlier ones. Each fill should fit only the segment or face being drawn.

Right now minY and maxY start inverted, at float.MaxValue and float.MinValue, and widen as points are copied into the polygon. Nothing in this class resets them, so each segment this instance outlines adds to the range. The bounds rectangle is built from polygon[0].X, minY and the X span of the points, with a height of maxY - minY. That means a small segment drawn after a tall one gets a rectangle stretched to the tall one's extent, and its gradient comes out washed or shifted. I want to reset both fields right before the copy loop, so each segment's bounds come only from its own points. The Area class has the same flaw. There I reset the fields at the start of the backdrop branch in fillArea.

I keep them as fields rather than locals because they are protected, and other code probably reads them. The face gradient code elsewhere relied on the accumulated range on purpose, so faces shared one scale. Once the reset is in, those values would describe only the last segment. That code should size from end.Y - start.Y instead. The doc comments describing the accumulation need updating too. A test should outline a tall segment, then a short one, and check that the second bounds height matches only its own Y span.